Revolving a sketched straight slot, or a circle set beside the axis, a full turn does not reliably give a solid. It should give a closed manifold solid whose volume matches Pappus: the profile's area times the path of its centroid.

Near the top of this method I take the trim curve from the edgeuse or its mate. Then I read Face.Surface every time, before I even look at bParameterSpace. A wire edgeuse has no face, so asking it for a plain model-space point probably dereferences a null Face. That would fail before the seam check could matter. A full-turn revolve of a slot or an off-axis circle probably reaches this code with such an edgeuse. I could write Face?.Surface. But the surface is only used inside the parameter-space branch. The clearer fix is to read it only when bParameterSpace is true and otherwise leave it null. The && in the closed-surface test already checks bParameterSpace first, so the null is never dereferenced. I'll also say in the comment why the surface is read conditionally.

The test should run both profiles, a Straight Slot and a Center Circle. For each it should end the sketch, revolve it a full turn about the Y axis and accept. It should then assert that the brep is a manifold solid. Its volume should be within 0.2% of 2πx̄·(2rL + πr²), where L is 0 for the circle.